When I convert an Oracle schema to MySQL, the tool reports "Oracle to MySQL Conversion completed Successfully." even when MySQL or Oracle refused part of the work. For example, a table that already exists in the destination, or rows the MySQL account has no right to insert, are skipped with no word to the user. Only a lost connection is reported today. I want the closing message to say that the conversion finished with errors and to name each table or object that failed, with the server's reason, so I know what to fix or redo.

Today every step of the conversion (table definitions, data copying, and the outer database-level block) sits inside nested try blocks whose catches are empty. The exceptions are for Oracle, for MySQL, and a bare catch for everything else. The only MySQL errors that leave a trace are numbers 1042, 0, 1149 and 1146, which set Receiver_lost_connection to "1042" and turn the final message into the connection-interrupted warning. Every other failure is swallowed. So at the end the form falls through to the "completed Successfully" box. A "Table already exists" or an "INSERT command denied" simply vanishes.

My plan is to gather what failed while the run is going and report it once at the end. I'll add a string field, Conversion_errors, next to Receiver_lost_connection on Manual_Process, and a small helper, Conversion_failed(name, exception). It appends a line of the form "name: message\n", and only if that exact line isn't already there. The check matters because the same table can fail at more than one nesting level. The data loop also catches per row inside the insert loop, so one denied table could otherwise be listed once per row.

Each catch then calls the helper, and the bare catches become catch (Exception ...) so there is a message to record. I considered showing a MessageBox inside each catch. I rejected it because it would block a long batch run and flood the user.

The closing logic keeps the lost-connection branch first, since that outcome wins. Next comes a new branch for a non-empty Conversion_errors, showing "Oracle to MySQL Conversion completed with errors:\n" followed by the list. Only after both comes the success message. Errors raised at the database level are keyed by destdb_name.Text.TrimEnd(), because there is no table name at that point. The reset block that clears Receiver_lost_connection must also clear Conversion_errors, or a second run would repeat the first run's complaints.

The same empty-catch pattern exists in the definition-only path and in the other conversion path. Both need the same calls, keyed by their own loop variables (tables[i], list[l]). In this file the key is p_list[q_list].

MySQL exceptions that signal a lost connection are now also recorded. That is harmless, because the lost-connection branch is checked first and the list is then never shown.

A test should run against a destination where DEPARTMENTS already exists and with an account ("definer") that can create tables but not insert. With definition only, the closing text should list just the DEPARTMENTS "already exists" line. With definition and data, it should list that line followed by one INSERT-denied line each for EMPLOYEES, PROJECTS and EMP_VIEW, in processing order and with no duplicates. That pins down both the dedup and the ordering.